Order returns and fills for the same order can arrive on different threads. Today the local order is found in one locked step and updated in a second, separate locked step, so another thread can run in between and work on data that no longer matches what was looked up. Each lookup and update should happen as one unit, so the order list and filled amounts stay consistent. The two trade services also each carry their own copy of the fill logic, and these can drift apart. Fills should go through one shared path.

In the entrust-return handler I look up the order in EntrustInfos under EntrustLocker, and queue an insert if nothing is found. Then I release the lock and take it again to call MergeEntrust. HandleEntrustDealMessage works the same way: it finds the order under the lock, releases it, and takes it again to add BusinessAmount and set EntrustStatus. Between the two sections another return or fill for the same order can get in, so the check and the act are not one step. The derived service has the same split around UpdateEntrust, and its own UpdateEntrustByDeal repeats the deal logic, which is probably the same capped add that sets '8' when full and '7' otherwise.

My fix is to do each lookup and its update inside one lock block: the merge or update goes in the else branch next to the insert, and the fill is applied right after FirstOrDefault. Publishing FutuEntrustUpdateMessage stays outside the lock, so subscribers never run while the lock is held. If no order is found, a fill is still not applied or published. I make HandleEntrustDealMessage protected so the derived service can call it, and then I drop UpdateEntrustByDeal instead of fixing its locking a second time. I still need to check that the derived class's publish payload, including AssetProp, matches what the base sends.

A test should fire two fills for one order from parallel threads and check that the total is capped at EntrustAmount and the final status is correct. A second test should check that a return merges into the object already held in EntrustInfos.